When the example runs with --no-server, and when the tests run offline, the client is pointed at a loopback port. Whether a request there fails, and how, depends on the machine. Offline runs should fail to reach any server the same way everywhere. Starting the built-in server should keep loading the other-games info file.

Today --no-server sets server to a loopback address on a low port and clears startServer. The offline test harness builds its Settings with the same ServerUrl. Loopback depends on the machine. Something may be listening on that port, or a firewall may drop the packets instead of refusing them. An offline run could then reach a real listener or stall, when it should get a clean connection failure. I want a URL under the reserved never-resolving top-level domain instead. Name resolution then always fails, and no socket state is involved. Both the example's argument parsing and the test fixture have to agree on that value.

When startServer is true, the code builds WebService.Server with the games-info path passed by position. The Server constructor is probably gaining or reordering optional parameters, so I pass the path by name as otherGamesInfoPath at both call sites. The path still cannot bind to the wrong parameter. A test should pin down that an offline session never gets a response from a server, and that the started server still serves the other-games data.